When machines are converted to kinematic models, external axes get names offset by six from their axis number. The first external axis comes out as "E-5" and the eighth as "E2". Each external axis should instead be named by its own axis number, so "E1", "E8" and so on. Names should be readable and should never be negative.

Right now, inside the loop over external kinematic nodes, SetNodeContext gets the axis number from kinematicNodeAxisNumbers[i] and a name built as "E" followed by that number minus six. The comment next to it says the number is always index + 1. So node index 0 becomes axis 1 and is named "E-5", and index 7 becomes axis 8 and is named "E2". The minus six assumes these axes are counted after six robot axes, but they are numbered from 1. That gives negative or shifted names for the first several axes.

The fix is to use the axis number itself in the name. I'm not changing the numbering instead, because the axis number already passed alongside the name is correct, and only the name is inconsistent with it. I also update the comment so its examples read "E1" and "E8". Any code that looks up axes by the old "E-5"-style names probably needs a check. A test should confirm that index 0 yields number 1 with the name "E1", and index 7 yields 8 with "E8".